GetParentFolder breaks on inputs without a parent. A null or blank path throws, and a drive root can come back as null, so callers have to guard every call. Blank input and roots should instead give an empty string, so callers can treat "no parent" uniformly.

Today GetParentFolder trims trailing separators and hands the result straight to Path.GetDirectoryName. A null path fails at TrimEnd with a NullReferenceException. An empty or whitespace-only path reaches GetDirectoryName, which, depending on the runtime, either throws or returns null. A root such as C:\ trims to C:, for which GetDirectoryName returns null. So callers get an exception or a null where they expect a folder string.

I'll return string.Empty early when string.IsNullOrWhiteSpace(path) is true. I'll also coalesce GetDirectoryName's null result to string.Empty, and document both cases in the summary. I'm not wrapping the call in a try/catch, because that would hide real argument errors. Non-blank, non-root paths keep their current result. A forward-slash-only root like / trims to an empty string before GetDirectoryName, so how that case behaves still needs a look. Tests should pin null, empty, whitespace, C:\ returning empty, and C:\A\B\ returning C:\A. The new registry-helper tests run serially and probably use this method indirectly through the path getters.